A piercing shot can heal things on its path. When it hits armour greater than the damage it still carries, the leftover damage goes negative. Later targets along the ray, such as a friendly scrap piece behind the ship, then take negative damage and gain hit points. A weak piercing gun firing at a well-armoured ship should do nothing to what lies beyond. The fix should cover both module armour and shield armour, and a regression test should pin it.

In the piercing gun's hit loop, each module that the ray passes through takes damage. After that the code does `dmg -= module.armor` and then multiplies by `m_damageDropOff`. For shields it does `dmg -= shield.armor` in the same way. Nothing stops `dmg` from dropping below zero. The comment says the ray stops going through a ship once the damage is below 1, but the outer loop still continues to later hits with whatever is left. A negative remainder therefore reaches a `Scrap` or another target behind the ship as negative damage, which probably raises its hp instead of lowering it. Multiplying by the dropoff keeps the sign, so it does not help.

The smallest fix is to clamp at the point of subtraction: `dmg = Mathf.Max(0, dmg - armor)`, for both the module branch and the shield branch. I could instead guard each `TakeDamage` call against negative input. But the remainder is what travels down the ray, so clamping it where it is computed covers every later target without my having to audit each receiver. Zero times the dropoff stays zero, and the existing below-1 logic still applies. Positive cases do not change: with 20 damage and 5 armour at a 0.8 dropoff, the result is still (20-5)*0.8 = 12.

The test sets up a paused battle with an enemy that carries a `PiercingBallistic`. It forces the gun into range with a wide cone and no spread, and sets its cooldown to zero. Its damage is set to 0.5, which the test's comment says is below every hero module's armour. A hero-side scrap with 10 hp sits on the far side of the hero. After one frame the test asserts that the gun was in range and that the scrap's `m_hp` is still exactly 10.